In the Slot167 scatter-switch animation, a local holding the first scatter icon id is named `num`. That makes the duration and sound lookups hard to read. The local should carry a meaningful name, and behaviour should stay exactly the same.

The method takes `Slot167Constants.ScatterIconIds[0]` into a local called `num`. It then uses that value twice with engine 0's `IconModel`: once to read the "anim" action's `DurationInMilliseconds`, and once to fetch the icon sound that the first `FuncIntervalAction` plays. The comment above says only the first scatter id and engine 0 are used. The bare name still forces a reader to scroll back to see that this value is an icon id rather than a count or an index. Other Slot167 classes and neighbouring slots are getting the same kind of cleanup, replacing `num`, `num2` and `flag` with descriptive names.

I'll rename it to `scatterIconId` and update both uses. This is a pure rename inside one method. There is no logic change and nothing outside the method to touch, since the local does not escape it. No new test is needed. Existing behaviour around scatter duration and sound should stay as it is, and compiling confirms no reference was missed.